The code checks tournament types against several names (CAMPEONATO, Fraternal, ESPECIAL_DERIVADO, Paint_Ball and others). The Torneo enums are being consolidated, so this form must check against the consolidated name for tournaments that have lines. It must keep loading and showing Linea and SubLinea only for that kind of tournament.

This form tests objTorneo.IdCompeticion against Torneo.TipoTorneo.CAMPEONATO in two places. In the constructor, a match loads objLinea and objSubLinea from the race's IdLinea and IdSubLinea. In the display code, the same match fills the line and sub-line boxes when those objects are non-null, and other tournament types hide both fields. Other places in the project are moving their own checks for line-bearing tournaments (Fraternal, ESPECIAL_DERIVADO) to TipoTorneo.CON_LINEAS. To match them, this form should use CON_LINEAS in both spots.

Both checks have to change together. If they drift apart, the form could try to show lines it never loaded, or load lines it then hides. I am swapping the enum member and leaving the null handling alone.

I still need to confirm that CON_LINEAS's integer value matches the IdCompeticion stored for line-bearing tournaments. Tests should pin two things. A CON_LINEAS tournament loads and shows its Linea and SubLinea, and a null value leaves that box empty. Any other type hides both fields.